Two bugs need fixing. First, the sound on/off choice is not kept: after a player turns sound off and relaunches, the game starts with sound on and the button shows the "on" sprite. The stored choice should be restored on launch, and sound should default to on until first turned off. Second, on a level win the countdown keeps running during the one-second delay before the result panel, so the time bonus is lower than it should be. Coins collected after the target is reached can also restart the completion sequence. A win should freeze the time bonus at the moment of winning and award the rewards once.

In SoundOnOff, Awake reads "SoundOnOrOff" with the logic inverted: a stored 1 pauses the AudioListener. Start then always unpauses and sets the on sprite, so whatever Awake decided is overwritten. The existing test even accepts this, since it relaunches with the value 0 and expects "SoundButton [SoundOn]". I'll make Awake map the stored value the right way round, with a default of 1 so that a fresh install has sound on. Start should touch state only when the value is on. In the test, I'll toggle the button back off, build a new Host, and assert "[SoundOff]" together with "pause True".

In PlayerController, Complete waits one second and only then calls StopCoroutine("TimeLeft"), so the bonus shrinks during the delay. That is why the test expects "$ 58". I'll move the stop before the wait. CheckLevelStatus uses >= on CoinCounter, so any coin after the target starts Complete again. Changing it to an exact match for each level fires completion only once. The test should pick up an extra coin before "wait 1" and still expect time bonus 60, total 360 and cash 50360. That pins both the frozen timer and a single payout. The other levels' Complete paths probably deserve a look for the same assumption.